The data store fields are assigned through explicit casts to IGxDataStore, even though the context's lookup probably already returns that type. The redundant casts clutter both constructors and may trigger analyzer warnings. The assignments should read plainly, with the same stores resolved as before.

Both constructors, the parameterless one that builds its own GxContext and the one that takes an existing context, assign dsSC3, dsSOF and dsDefault by calling context.GetDataStore with "SC3", "SOF" and "Default", and they wrap each result in a cast to IGxDataStore. If GetDataStore is declared to return IGxDataStore, and I should confirm that in the context interface, then the cast does nothing at runtime and is only noise. Dropping it leaves the same calls with the same names and the same field targets, so behaviour should not change. If the return type turns out to be something broader, the build will fail, and that tells me right away.

I am keeping the names, the order and the LoadDataStores call exactly as they are. Other generated programs probably have the same pattern, so they likely get the same cleanup. A normal build, plus a quick run that touches each data store, is enough to show the change is purely cosmetic.